A 3D model placed under a UI mask is not clipped to the mask. The mask's image should draw with the shared mask material that ships with the game. If the image already has its own material of the mask shader ("X_Shader/G_GUI/ModelStenil"), it should keep that material. In both cases the image should stencil Equal on the mask's reference and render at queue 2450. The model beneath should be stamped with the same reference. Nothing about the mask shader should show up in the log. Character portraits and previews inside scroll views depend on this.

Today XShader hands out a shared material by building a new Material over Shader.Find of the requested name and caching it. That is the only way a material gets made. It works when the name is a shader's, but it cannot supply a material that was authored as an asset with its own settings. The shared mask material should be one such asset, so the mask image cannot be given it this way. The model-stencil component (XGUIModelStencil) probably needs work as well so that it assigns this material and sets the stencil properties, but I still need to look at how it behaves now.

I make the lookup try Resources first, at "Shaders/" plus the name. Only if nothing is found there does it fall back to making a material over the shader of the same name, keeping the same naming as before. This way every existing caller that passes a shader name still gets what it got before. The cache stays keyed by name and still rebuilds an entry that has been destroyed. I prefer this to building the material in code and setting its properties there, because a material shipped in Resources keeps its authored settings in one place. The component should then only replace the image's material when that material is not already of the mask shader. A material a designer set on purpose is kept and only gets the stencil values written onto it.

The test covers both cases: an image with no material, and an image that already has its own material of the mask shader. For each it checks the shader name, that _Stencil is 2, that _StencilComp is CompareFunction.Equal, that the render queue is 2450, and that the child MeshRenderer's _Stencil is 2. It also checks the material names. The default mask must get the shipped "ModelStencilMat", while the own mask keeps its unnamed material. Finally it checks that no log line mentions "ModelStenil", which would point to a failed shader or material lookup.